The example program fails for the Custom01 gate type. That gate has no output file of its own, so the example cannot create the folder or read back the result. It should print the entry written for any gate type, including Custom01, instead of failing.

Right now the example creates the directory named by args[1], adds and removes an entry, then reads Path.Combine(args[1], gate.FileName) and prints it. For Custom01, gate.FileName is empty, as the new comment will note. Custom01 hands the entry to a QuikStor, which writes into QuikStor's own folder. So the path being read is just the output directory, or at least not the file that holds the data, and the read fails or shows nothing useful.

I'll work out one file path up front. When gate.FileName is null or empty, I build it from a QuikStor instance's FileFolder and FileName joined with a backslash, matching how that folder is probably formed elsewhere. Otherwise I keep the args[1] path. Then I create the file's parent directory, not args[1], and read that same path at the end. A test should check that both a named gate and Custom01 print their file contents.